The command classes in the table base namespace, InsertSubTableCommand among them, refer to their command and undo contracts through unreadable placeholder names. The code should name its real command and undoable-command interfaces, so it is legible and consistent, and so callers get a meaningful return type from Create.

InsertSubTableCommand currently implements two interfaces called _f4c00_ and _f4bff_, and its static Create factory returns _f4c00_. It is unclear what those names mean on their own. From how they are used, _f4c00_ is the thing Create hands back to callers, so it is probably the general command contract, ICommand. _f4bff_ is probably the undo contract, IUndoableCommand. I am renaming rather than adding wrappers or aliases, because the placeholders carry no meaning worth keeping.

The same renaming has to go through the sibling commands so they stay consistent: the background-image commands, SwitchIsLinkCommand and ExchangeTableCommand. Those files also contain other placeholder members, such as the selection's cell positions, IsLink, DrawingFrameAttributes and ToXmlDocument. Nothing in this class should change its behaviour, and a build that compiles is the main check. A quick test should still confirm two things: that Create keeps returning null for invalid input, and that the object it returns can be cast to IUndoableCommand.